On a phone set to German, where the decimal separator is a comma, the battle screen's labels come out with the wrong size and position. The dot decimals in the layouts and contents should be read as written, whatever the device's culture. Players with such locales should see a correctly laid-out battle.

Only this test file changes, so the fix itself is probably already in place elsewhere, or still needs a look. What I want here is a test that pins the behaviour under a comma-decimal culture. The likely cause is that numbers in layouts and contents are parsed with the current culture, so a value like "0.5" is misread under de-DE. I also want to check whether the fix parses with the invariant culture everywhere, rather than patching one call.

The test sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so the test does not leak the culture into other tests. I don't yet know whether tests in this project run in parallel. If they do, setting CurrentCulture changes only the current thread's culture, so it should not reach them, but that needs checking. The test signs in through GameRun, waits 8, and asserts that two labels on the screen keep their exact bounds. The "Pause" label should be at [-10,918 60x24] and "180/180" at [278,508 84x24]. Exact positions and sizes are the clearest signal that fractional values were read correctly.